The serial-port code in the StartlePPI window is hard to read. Two buffers that collect incoming text from the ESP32 sound level meter have an unclear, non-descriptive name. The array of parsed meter values is named as if it held prices. The waits before reading the level cast the integration time to int even though it is probably already an int. Please tidy these spots so the names say what the data is and the redundant casts go away. Port probing, packet parsing, timeouts and the console messages must behave exactly as they do now.

There are three places to look at. The port probe opens each candidate port and appends ReadExisting() output to a local named temporanea. It stops once the text contains both '[' and ';'. ReadESP32_dB collects text into a local with that same name until it ends with a newline or two seconds pass with no data. It then keeps what follows the last '[', cuts at ']', and splits on ';' into priceArray. SetWNAmpliAndRead_db and SetSNDAmpliAndRead_db each cast _myViewModel.SlmIntegrationTime to int. They do this both for the "Waiting …s" console text and for the Thread.Sleep call.

None of this is a bug. The point is readability. temporanea does not say what the buffer holds, and priceArray is simply misleading, because the array holds the meter's value fields and the first one is parsed into laeq_dB. I plan to name the buffer received in both places and the split result fields. received fits because the buffer really is everything read from the device. It also appears in the error message, "Error, received: ", which already uses that word.

For the casts, I first need to confirm the type of SlmIntegrationTime on the view model. If it is already an int, the (int) casts do nothing. Removing them keeps the integer division by 1000 and the integer subtraction of 2 and 2000, so the console text and the sleep length stay the same, and ToString("F0") still formats an int. If it turns out to be a double or a long, Thread.Sleep would not compile without a cast, and for a double the division would give a fraction. In that case the casts have to stay, so this check comes before the edit. Changing the property's type to match is not what I want. That would touch other code and binding behaviour for a purely cosmetic cleanup.

I am deliberately not restructuring anything. The string concatenation in the read loops, the tick arithmetic for the two-second silence timeout, and the LastIndexOf('[') handling could all be written differently. But this task promises no change in behaviour, and the parsing logic has a comment explaining why it takes the data after the last separator. Only names and the casts change. Both local renames must be complete within their methods, including the break conditions, the Substring branch, and the error output. A missed occurrence would either fail to compile or, worse, refer to something else. The probe and the reader are separate methods, so each rename stays local.

One edge case matters for the casts. In SetSNDAmpliAndRead_db the sleep is the integration time minus 2000. If the integration time were below two seconds, that value would be negative and Thread.Sleep would throw. This is true with or without the cast, so removing it does not add or fix anything there, and I leave that logic as it is.

To test this, I would build and check that no reference to the old names remains. Then I would replay a canned packet such as "[x;y;z;w]\n" with noise before the bracket. laeq_dB should equal the first field, and a packet with the wrong field count should still log the error line with the raw buffer. For the waits, a fixed integration time such as 5000 ms should still print "Waiting 5s" in the white-noise path, print "Waiting 3s" in the sound path, and sleep for the same durations as before.